In the routine that describes a C header from the API Library Construction Kit, the local names mislead readers. The list of routines read from vfp9's copy is called "adiciones" (additions), though it holds every routine vfp9 declares, not the extra ones. The matched vfp9 row is just "base_". Please rename them to say what they hold, with no change in output.

Today the code finds the row of the same file name in the DefaultEdition and calls it base_. If the sha256 in index 6 matches, it reports the file as identical to vfp9's. Otherwise it reads vfp9's routines into a variable called adiciones and keeps the routines of this edition's copy that are not in that list, as propias. The logic is right, but adiciones reads as "the additions", which is what propias holds. A reader could easily think the filter is inverted. So I'll rename base_ to copiaVfp9 and adiciones to rutinasVfp9. That matches the Spanish naming already used here, such as frase, propias and contenidos, and ties both names to vfp9 as the comments do.

This is a pure rename, so no condition, string or lookup changes. The one-sided comparison stays as the comment documents it. Every use inside the block has to be renamed together, and no use of the old names may remain, or the code will not compile. Cryptic names like abrePorb and abraPorb are being renamed elsewhere in the same way. Existing output tests should pass unchanged: identical hashes give the "byte for byte" sentence, and extra routines are listed in order.